Asking the principal whether the user holds a right by its name, such as "Admin", always answers false and logs a warning. Rights checks by name therefore fail for every user. A right name should answer true when the user's rights reach that level.

Today IsInRole(String) returns false when no user is set. A string that is not a UserRights name is checked against LogonUserFunctions. A string that is a UserRights name only logs "IsInRole … does not exists." and returns false, so no caller can ever pass a rights check by name. I want that last branch to compare the user's rights with the parsed one, using this.logonUser.Rights >= userRight. That is the same numeric ordering DowngradePrincipal already relies on, so the two stay consistent. I considered an exact-match check instead, but that would deny an Admin a View check, which contradicts the "can only go lower" model.

The edge cases follow from that. With Admin rights, Admin and View are true and HumanResource is false, because it probably sits above Admin numerically. After a downgrade to None, "Admin" becomes false. Function names still go through the function set. Tests should pin all of these.

IsTechnicalAccount also has to compare against UserAccountType.TechincalAccount, probably because that is the member's name in the enum now. The spelling is unclear, but the reference must match it.